Active Directory discovery settings lose their search root type when they are serialized and read back. The containers come back, but the search root type does not. Saved or transferred settings should round-trip with the search root type intact, so that discovery behaves the same after reload.

The serialization constructor of DiscoverySettingsActiveDirectory only reads "Containers" from the SerializationInfo, and GetObjectData only writes "Containers" after calling the base. The searchRootType field is never persisted. After a round trip through DiscoverySettings.Serialize and Deserialize, SearchRootType therefore comes back at its default and not at the value it was built with, such as ADClassType.OU. The fix is to mirror the existing pattern: write "SearchRootType" in GetObjectData and read it back with GetValue in the constructor, cast to ADClassType. That keeps it symmetric with how Containers is handled. Payloads written before this change probably lack the "SearchRootType" key, and GetValue would then throw. That compatibility question still needs a look.

I am also filling in the missing serialization members on the discovery exceptions while I'm in this area. A test should build settings with a container, ADClassType.OU and a ManagedUnitType, then round-trip them and assert all three. It should also check that deserializing an unrelated object, such as a Version, throws SerializationException.